The helper that deletes a Facebook app request still sends its HTTP call through the old GUI-layer WWW controller in GuiOld. That layer is going away, so this deletion call has to move onto the shared HTTP sender. Its behaviour and callbacks should stay the same.

Right now FBRequestsHelper builds the REST address by joining serverAddr and scriptPath with no separator. It then creates a WWWController from GuiOld and calls RequestUrl with the object_id and access_token query and a pair of callbacks. The only reason it imports GuiOld is this call. Since that controller is being retired, I'm switching to WWWSender from IxleNor.Statistics.Google.Transport. It exposes the same CreateInstance and a RequestUrl that also takes a parameters dictionary after the URL, so this stays a small swap rather than a rewrite onto another request path.

WWWSender's RequestUrl takes a dictionary of parameters after the URL. I'll pass an empty Dictionary<string, string> so the request keeps the same query-string URL and sends nothing extra. I still need to confirm that an empty dictionary doesn't change the request type, GET versus POST, from what the old controller did. I also need to confirm that WWWSender honours the comment that the controller is released in both callbacks and must not be touched afterward. A test should check that the built URL is unchanged and that the success and error callbacks each fire once.